The test databases and temporary folders created by the upgrade tests are named with opaque prefixes such as "t8_" and "t18_". Nobody looking at a test server can tell which suite left them behind. Rename the prefixes so that each leftover schema or folder clearly shows the project that made it.

In UpgradeTests, each test gets a fresh schema name from Servidor.NombreNuevo with a prefix like "t8_upg", "t8_marca" or "t8_fallo". The sibling tests do the same: TransaccionesTests uses "t8_trans" and DataBaseSetupTests uses "t8_datos", "t8_fact" and "t8_trans". Entorno in the other suite builds its schema and temp folder from "t18_". These numbers say nothing about which project owns a schema. Whenever a run aborts and skips its cleanup, whoever cleans the server has to guess. I'm switching the prefix to "upgradedb_" for this project and to "prisavia_" for the Entorno suite, and I'm keeping each suffix so the names still identify the individual test.

This is a rename only. I'm not touching NombreNuevo itself, because it probably appends a unique part, and the prefix stays a plain literal at each call. "upgradedb_trans" is used in both TransaccionesTests and DataBaseSetupTests, just as "t8_trans" was. Whether that can collide depends on NombreNuevo making names unique, which still needs a look. Any cleanup script that matches "t8_" or "t18_" would have to be updated as well. The tests themselves should pass unchanged.